The digital-type enum is referenced under several naming styles across the component code. This file still uses one style (all-caps names like UINT8Bit, INT16Bit, HEX32Bit, FLOAT and DOUBLE, plus the FLOAT display format), and other files use yet another. Code that should agree on the same enum does not. The project should use one consistent naming scheme for every digital type and format: the kind of value, then its bit width, with floats named by width too. Every range check, clamp and formatting path must keep behaving exactly as it does now for each type.

Several places in this file switch on `DigitalTypes`. There is the value-formatting routine that clamps and stringifies a `long` by type, `CheckRange`, which clamps a `double` in place and returns 1 or -1 when it had to adjust, and the routine that fills `max` and `min` per type. There is also the content normaliser, which zeroes `DecimalNum` when `DataFmt` is not the float format. All of them name the enum members in an older all-caps style: `BCD8Bit`, `UINT16Bit`, `INT32Bit`, `HEX64Bit`, `UNSIGNED64BIT`, `FLOAT`, `DOUBLE`, and `DigitalFmts.FLOAT`. Even inside that style the 64-bit unsigned member is spelled differently from its neighbours. Other files use a third style, `Bcd8Bit`, `Hex8Bit` and `Signed8Bit`. The enum is settling on one scheme, so every reference has to move with it or the code will not compile.

The target names are `BCD_nBit`, `Hex_nBit`, `Signed_nBit`, `Unsigned_nBit`, `Float_32Bit` and `Float_64Bit`, plus `DigitalFmts.Float`. The mapping is mechanical. `UINT` becomes `Unsigned`, `INT` becomes `Signed`, `HEX` becomes `Hex`, `FLOAT` becomes `Float_32Bit` and `DOUBLE` becomes `Float_64Bit`. I could add obsolete aliases on the enum so the old names keep compiling. I'd rather not, because aliases share values and would quietly keep three spellings alive, and getting rid of that drift is the point. A straight rename at each call site keeps one canonical name per member.

Behaviour must not move. Each case keeps its body exactly. `Signed_8Bit` stays at -128..127, and `Unsigned_16Bit` and `Hex_16Bit` stay at 0..65535. `Unsigned_32Bit` and `Hex_32Bit` share 4294967295. `Hex_64Bit` keeps its max of 1.8446744073709552e+19 in the range routine. `BCD_64Bit` and `Hex_64Bit` keep their `ToString("X")` paths in the formatter, and both float widths keep the `FloatMaxValue`/`FloatMinValue` clamp and `MathHelper.RoundSafe` with `bct`. Grouped cases have to stay grouped. Unsigned and hex share bodies at 8, 16 and 32 bits, and the two floats share one body, so I keep those pairs adjacent rather than splitting them.

One edge I need to watch is the normaliser's `((int)content.DataType) < 32` test, which depends on the underlying numeric values. I have to confirm the enum rename keeps every member's value and only changes the identifier. The same goes for anything that persists these enums by name rather than by number. Project files or settings serialised with the old names would probably fail to load after the rename, and that needs a look before I commit to it.

Beyond this file, every other reference to the enum has to follow the same mapping. That includes the parsing switch that already uses the `Bcd8Bit`/`Signed8Bit` style, and probably designers, property grids and any resource keys built from member names. A project-wide search for each old spelling, including `UNSIGNED64BIT` and `DigitalFmts.FLOAT`, should come back empty.

Tests should fix the observable results per type. `CheckRange` should clamp to the same bounds and return the same codes for values just outside each range. The range routine should report the same `max`/`min` for every member. The formatter should produce the same strings for 64-bit BCD and hex inputs and for float inputs past the limits. A normalised content with a non-float format should still have its `DecimalNum` reset to 0.